The enemy attack script compares its boolean flags against a throwaway local set to true, declared anew in Start, Attack and Update and oddly named `var`. That hides what each check means and adds clutter. The checks on activate_pref_on, attack_on and one_vibre should read as plain conditions with the same behaviour, matching the cleanup in the other game scripts.

Right now Start, Attack and Update each declare a local `bool var = true` only to write `activate_pref_on==var`, `attack_on==var` and `one_vibre==var`. For a bool, comparing with true is the same as testing the value, so I can test the fields directly and drop the locals. Nothing else reads those locals, so removing them changes no logic. The speed fallback to 3 and the activate_pref fallback stay as they are. So do the attack_on gate that lets only one Attack coroutine proceed, and the vibration while one_vibre is held. I am not making it `== true` the way ZombieController does, because here there is no shared local left to keep, and a bare condition is the clearest form. The same pattern is being removed from AdsController, GameController and AdLevelController, so the scripts will read alike.

The only thing a test needs to pin down is that behaviour is unchanged. Start loads activate_pref only when activate_pref_on is set. Attack runs its body once while the flag is held. Update vibrates exactly while one_vibre is true.